The border PvP system cannot refer to spawn and camera points by what they mean, such as "my city's birth point" or "the other city's camera point". It has no named constants for these, only raw numbers and the WanCheng, MonsterMap and NanTianMen points. The point lookup needs situation-specific names in CountryPointEnum, tied to the existing point values, so it compiles and stays readable.

CountryPointEnum already holds point IDs for the WanCheng map, the monster map and NanTianMen, plus a mutable TeamFuben_BorthPoint array. CCountryBorderPVPSys chooses a point based on where the player is and where he is going, and it needs names for each of those cases: own main city, border, another country's city, monster map, NanTianMen. The comment I'm adding says the per-country ones are offsets combined as country * 1000 + offset, the same way the Border_n points are.

Rather than copying the numbers, I alias the existing constants, for example BorderMyBorthID = WanCheng_RightBorthPoint and MonsterMapMyCameraID = MonsterMap_CameraPoint. That way a value changed in one place updates everywhere. The main-city ones, 1 and 2, are plain literals, and they are probably offsets. NanTianMenMyBorthID and NanTianMenMyCityBorthID both map to NanTianMen_BorthPoint on purpose. MainCity4005 is a name whose meaning is unclear, but the border code expects it. They must be const, not static arrays like TeamFuben_BorthPoint, so they can be used in switch cases. The caller's code still needs to be checked, and a test should confirm that each situation resolves to the expected aliased value.